When error analysis fails partway through, the plugin leaves the structure's control system stuck with updates suppressed, and on one path input buffering is left in whatever state the analysis set. After one failed run the structure behaves wrongly until the user reloads. A failed run should leave these settings as they were before it started. Separately, a permanent structure change that arrives while no panel is attached should not throw.

Both error-analysis paths declare `cond` (and `isset` in the second path) without initialising them. The try block then saves `activestruct.ControlSystem.NoUpdate`, and in the second path `ibc.InputBufferingEnabled`, and changes them for the run. The catch only nulls the data buffers and reports the error, so any exception after those flags change leaves them modified. My fix is to read the current values into `cond` and `isset` at declaration, before the try. The catch can then always restore `NoUpdate`, and in the second path `InputBufferingEnabled`, before it calls OnErrorDetected. Restoring inside the catch rather than in a finally keeps the success path unchanged. I probably need to confirm that the try block re-reads the same values, or at least doesn't rely on the declarations being unassigned.

The structure-change handler sets `eac.dirty` whenever `StructureProcessor.PermanentChange(e)` is true. If no panel exists, `eac` can be null, so I guard it with a null check. Tests should force an exception inside each analysis method and assert that `NoUpdate` and `InputBufferingEnabled` match their values from before the call. They should also raise a permanent change with `eac` null and check that nothing throws.